Several helpers in Module1 reach into NODE records through hard-coded byte offsets instead of the struct's fields. These are acyclic_check's out-link test, compare_name, compare_type and name_search. The offsets (852, 808, 4) are unreadable. They silently break if the NODE layout ever changes, and the doc comments describe offsets rather than meaning. I want these helpers to read the node data by field so the code says what it means and stays correct with the struct definition. Sorting order, search results and cycle counting must behave exactly as they do now.

Right now acyclic_check loops over all nnodes entries of nw. For each node it reads an int at byte offset 852, and when that is nonzero it calls diffusion_path(node, node, nw) and adds the result to cyclic. compare_name takes the names at byte offset 808 of each node and walks them as signed 16-bit values. compare_type reads an int at offset 4 and returns 1 when n1's value is larger. name_search treats offset 808 as the name, both for its first-entry check on d and for d + middle inside the binary search. All of this is pointer arithmetic over NODE*. The struct already exposes nlinks, name and type, and these offsets are meant to be those fields.

The fix is to replace each offset read with the named member: nw[node].nlinks, ((NODE*)n)->name, ((NODE*)n)->type, d->name and d[middle].name. I keep the casts to short* on the names deliberately. The comment in compare_name states that chars compare as signed 16-bit values, and name_search compares the same way, so sorting and lookup agree. Switching to char comparison would change ordering for characters above 0x7FFF and could make a sorted array unsearchable. Only the address calculation changes; the comparison logic stays. I also rewrite the doc comments to describe out-links, node names and node type rather than offsets.

The one thing I must confirm before relying on this is that nlinks, name and type really sit at 852, 808 and 4 in NODE. I also need type and nlinks to be int-sized, or the semantics change. Name must be an inline char array rather than a pointer, since the old code took the address directly. If any of those differ, this refactor alters behaviour, so I'll check the NODE declaration.

For tests, I'd sort a small node set with compare_name and compare_type and check the order matches the current build. That set should include names differing only in high-range characters. I'd also run name_search for present and absent names. Finally, I'd run acyclic_check on a cyclic and an acyclic network, expecting a nonzero count and 0 respectively.